The expression node type for context variables is getting a new name that puts the "Context" prefix first. Every place that tests for this node must follow the rename. Otherwise the code no longer builds, and entity views whose row filters use a context variable (/@变量/) are no longer detected and flagged.

Today the row-filter setup calls `_rowFilterNode.FindNode` twice, once with `VariableDataNode` and once with `VariableDataNodeContext`. If either call returns a node, it records `_rowFilterNode` on `_entityWrapper.EntityView.RowFilterContainsVariable` and sets `_rowFilterContainsVariable`. That flag matters because a cached result would depend on variable values. `FindNode` matches with `IsInstanceOfType` and searches children recursively, so the check finds the node anywhere in the filter tree. Once the context node type is renamed, the second `typeof` has to name the new type. `ContainsVariableDataNode` in the analyzer needs the same switch, and any other references to the old name probably do too.

I considered keeping an alias class under the old name, but two names for one node would be confusing, so I am changing the references directly. I also considered the new `ContainsDynamicData` property. It also covers indicators, so it would probably flag filters that only reference indicators. I am keeping the explicit type checks. A test should build views whose filters contain a plain variable, a context variable nested inside another expression, and no variable, and confirm that only the first two get `RowFilterContainsVariable` set.